Deleting a conferment by manager, employee, section and action is meant to mark it as deleted. Right now, calling it on a record that is already deleted brings that record back. A delete should never restore a record, and it should report failure when nothing active matches.

The `Delete(double ManagerEmp_No, int empNo, int secNo, int actionId)` overload runs an UPDATE on WF_Conferment that sets `Deleted = ~Deleted`. That flips the bit no matter what it holds now, so it acts as a toggle. A row that is already deleted gets undeleted, and a second delete call, for example from a double click or a retry, resurrects the conferment. The method then returns true because a row was affected, which hides the mistake.

The smallest fix is to add `Deleted=0` to the WHERE clause. Only active rows get flipped, so the result is always 1, and a row that is already deleted matches nothing. The method then returns false through the `> 0` check. I could change the SET to a literal 1 instead, but that would still return true on a repeat delete. The filter gives a more accurate result. Callers that rely on this toggling to restore records probably need a check. A test should show that the first delete sets Deleted to 1 and returns true, and a second delete leaves it at 1 and returns false.